The least-squares adjustment gives wrong quality figures for observations. If an observation that the user has marked as not used stays in the calculation, the redundancy numbers of the used observations no longer add up to the redundancy of the network (observations minus unknowns). Every test statistic and rejection flag built on them is then off. The minimal detectable bias of an observation should follow the standard formula: sigma times the square root of the non-centrality parameter over the redundancy number. Both need fixing and pinning with tests, because users rely on these numbers to judge and reject measurements.

The solver builds its design matrix and residual covariance from the observations it is given. An observation with Used set to false must not take part in the solution. The probable fault is that such an observation still takes a row, or shifts the indexing, when the residual covariance diagonal is handed back to each observation. The used observations would then get redundancy numbers that belong to another row, or a matrix that still includes the unused one. In either case the redundancy numbers of the used observations no longer add up to n minus u. I need to check how LSQCalculation counts rows and maps them back to observations, and make sure only used observations are counted in both places.

For the bias, RangeObs.UpdateStats takes the significance level, a covariance value for the residual and the non-centrality parameter lambda0. MDB should be sigma times sqrt(lambda0 / r), where r is the residual variance over the observation variance. I should check the current expression against that and correct the scaling or the square root if they differ. I also have to decide how a redundancy of zero is handled, so the square root does not blow up when an observation is not controlled.

Two tests pin this down. The first adds a range from station D marked unused, first in the list so any index shift is exposed. It then adds three used ranges from A, B and C to an unknown P whose X and Y are free. After Solve, the redundancy numbers of the three used ranges must add up to 3 − 2 = 1. The second is a direct check of one range. With sigma 0.01 m, residual variance 0.000025 (so r = 0.25) and lambda0 16, MDB must come out as 0.08 m. The existing test of W and FlaggedForRejection should still pass unchanged.